The result panel code has several misspelled identifiers. There is a coroutine named "Lator" where "Later" is meant, a sub-panel initialiser spelled "Panls", and a local variable "plyaedCount" in the review-prompt check. Matching typos appear in the option sub panel and in the game manager's result coroutine ("Reult"). These names make the code harder to search and read. The wanted outcome is that these private names are spelled correctly, with no change to how the result screen, the sub panels, the button unlock or the review-prompt logic behave.

Right now `ResultPanel` starts `coroutineButtonUnlockLator`, which waits one second and then clears `lockAllButtons`. It then calls `initSubPanls` to open sub panel 0. The review check loads the play count into `plyaedCount`, subtracts `ReviewPanelShowFirstCount`, returns false if the result is negative, and otherwise tests the remainder against `ReviewPanelShowCountInterval`. All of these are misspellings of the intended words. The same `initSubPanls` typo appears as a private method in `OptionSubPanel`, and `GameMgr` has `coroutineLateOnInitReult`.

I'm fixing these as pure renames: `coroutineButtonUnlockLater`, `initSubPanels`, `playedCount`, `coroutineLateOnInitResult`. Every declaration and every call site get updated together. The coroutines are started by direct method reference, not by string name, so renaming the declaration and the `StartCoroutine` argument together is enough. I'll leave the public `GameMgr.OnInitReult` alone. It is public and other code probably calls it, so renaming it is a wider change than this cleanup. Before renaming any private method, I still need to check that nothing reaches it through `SendMessage`, `Invoke`, or an inspector-wired event by string. A rename would silently break those.

Nothing behavioural should move. The one-second wait, the subtraction and negative check, and the modulo test stay exactly as they are. A test would therefore pin the review decision for play counts below, at, and past `ReviewPanelShowFirstCount`, and check that buttons unlock after the delay. Both should give the same results as before. A project-wide search for the old spellings should come back empty once I'm done.